The steering wheel control script uses throwaway names for its working fields and locals, such as temp, tempa, qurtab and tempj, so a reader has to reconstruct the math to learn what each one holds. This makes the angle calculation and the direction test hard to review. Along with similar cleanups in the gear, pedal and replay controls, these names should say what they mean: the rotation direction, the cosine of the angle, the product of the vector lengths, and the cross product. Steering behaviour must stay exactly the same.

The wheel script tracks a drag in two steps. It calls getAngleByPt on the previous and current touch positions to get the unsigned angle between them. It then calls judgeCounterClockWise with the pivot and the two positions to decide which way to apply that angle. The result of the direction check is stored in a field called temp and then tested to pick the counter-clockwise branch. Inside getAngleByPt, qurtab holds sqrtOA times sqrtOB. tempa holds the dot product divided by that product, so it is the cosine, which is clamped to the range -1 to 1 before Mathf.Acos. In judgeCounterClockWise, tempj is the 2D cross product, and a negative value returns false. None of the names tell you any of this.

I will rename by meaning only. temp becomes isCounterClockwise, qurtab becomes lengthProduct, tempa becomes cosAngle and tempj becomes cross. I considered folding these fields into locals, since they are only used inside one call. I am keeping them as fields because that is a scope change, not a rename, and the aim here is to leave behaviour untouched. The comments already explain the zero-length guard and the clamp before Acos, so they stay as they are.

Edge cases must survive unchanged. The early return of 0 when lengthProduct is zero keeps a zero-length vector from producing NaN. Both clamps stay in place, and so does the strict "less than zero" comparison on cross. Because cross is a local and the other names are private fields, I need to check that nothing else in the class still refers to the old names. I also need to check that no new name clashes with an existing member. The same kind of renaming goes into the gear (touchStartPosition, deltaY), the pedal (throttleOffset, touchThrottleOffset) and the replay slider. In the slider, the literal 480 clamp now reuses SLIDERFULL, so its doc comment no longer mentions the repeated literal.

There is no logic change to test, so a compile plus a steering check is the main guard. A regression test could check these cases: getAngleByPt returns 0 for a zero-length vector; getAngleByPt returns about 90 for perpendicular vectors and 180 for opposite ones, where the clamp matters; judgeCounterClockWise gives the same result as before for a few point triples on each side of the pivot.